The printer form accepts WiFi addresses whose port cannot exist, such as 192.168.1.50:0 or 192.168.1.50:70000. These should get the usual format message instead of being saved. Separately, saving a "spool:" address fills missing USB vendor and product ids with 0. Those ids should stay unset, because 0 looks like a real id.

For WIFI, validation currently checks the Wifi() regex and OctetsInRange. OctetsInRange splits on ':' and checks only that each octet of the host part is at most 255. Whatever digits follow the colon pass, so port 0 or anything above 65535 gets through. I'll add a separate PortInRange check rather than widening the regex, because the octets are already checked numerically and a numeric bound is easier to read. The check accepts the value when there is no port, meaning the split doesn't produce exactly two parts. Otherwise the port must be between 1 and 65535. int.Parse is probably safe here because the regex runs first, but I should check that it limits the port's digit count, or a very long port could overflow. The error text stays the same.

For the spool branch, I'll drop the `vendor ??= 0` and `product ??= 0` fill-ins and keep the prefix trim. Ids that are already set are still kept. Tests should cover ports 0, 1, 65535 and 65536. They should also check that a spool address with no ids normalises with vendor and product still null. Whatever reads those ids downstream needs a look to make sure it handles null.